Turning a dial on the breaking scroll lock changes more than its spin. Each time a scroll's rotation is applied, the lock's X and Z tilt is lost and collapses to almost nothing, so tilted dials snap flat. The scroll should turn about its Y axis only, keeping whatever X and Z tilt it was given.

In Breaking_scroll_lock, after wrapping rotation_scrolls[cur_scroll] into the 0–360 range, the code rebuilds the lock's localRotation with Quaternion.Euler. For X and Z it passes localRotation.x and localRotation.z. Those are quaternion components, values between -1 and 1, not angles in degrees. Euler treats them as degrees, so any tilt on the lock is replaced by a fraction of a degree every time the dial moves. The fix is to read localEulerAngles.x and localEulerAngles.z, which are degrees and are what Euler expects.

I could instead rotate the transform by a delta around its local up axis. But the code stores an absolute angle and derives the code digit from it as rotation_scrolls / 14.4. Setting the absolute Y keeps the transform in step with that stored value. One edge case: localEulerAngles can give a different but equivalent set of angles, so the X and Z read back may not match the values first authored. The resulting orientation should stay the same, but that still needs a check on a tilted lock. A test should tilt a scroll, turn it, and then assert that the X and Z euler angles are unchanged and that the Y angle matches the stored rotation.